The program keeps a most-recent list only for window configurations. Observation input files (OBS80 or ADES) that the user opens are not remembered, so reopening a recent input means browsing for it again every time. I want a separate most-recent list of input files, ordered newest first and without duplicates. It must stay apart from the configuration list, so that neither list fills up the other.

Today `WindowConfigurationStore.Recent()` and `RememberRecent(path)` are both fixed to `RecentPath()`. `RememberRecent` puts the full path at the front and drops any older copy, ignoring case. It then keeps only entries whose files still exist, removes duplicates and writes the list as UTF-8 lines. `Recent` returns an empty list if the file is missing or unreadable. That is exactly the behaviour an input-file history needs, only stored in a different file. A second store class would duplicate this logic, so I would rather make the registry path a parameter. I'll add `Recent(string registry)` and `RememberRecent(string registry, string path)`, and keep the old parameterless overloads as thin wrappers around `RecentPath()` so existing callers don't change.

One detail matters inside `RememberRecent`: it must read the old list from the same registry it writes. Otherwise the input list would merge in configuration entries. `CreateDirectory` and `WriteAllLines` also need to use the passed path. Elsewhere, `MainForm.LoadInputFile` will call the new overload with a path under cache. A test should load an input file and check that it shows up first in that input list, and that the configuration list stays unchanged.